The shop tests for the lucky temple wheel, coupon redemption and unpaid billing are unreliable. The wheel test treats the wheel as ready once the nation data holds its items, even before the window has built its slots. It never deals with the reward window that appears after each spin, so that window stays open for the next spin. The coupon and unpaid-billing tests check the on-screen text at once, before the message may have drawn. The tests should follow what a player sees and wait for it, so they pass reliably.

Today the wheel test opens g16_1 from the lobby and counts the window as ready when it is active and `CSPlayer.Instance.GetPlayerNation().GetLuckyTempleItem(7)` is not null. That only tells me the data reached the nation object. It does not tell me the window has drawn its slots. The slots are the grid rows under g16_1_2_1_1_ItemList, built on the window's first refresh. I will wait until that window's `NGUIGridBuilder` reports eight children. `LuckyTempleSlot` rows are indexed by the stopped slot, so eight built rows is the state the later `WheelSlot()` reading depends on.

Each spin now waits in two steps: first for the launch button to go disabled, then for it to come back enabled within 400 ticks. The disabled step is a weak signal. If the click is missed or the disable happens between checks, the wait either stalls or passes on the wrong thing. The real end of a spin is that the prize shows up in the reward window g14_2 and the button is enabled again. I will replace both waits with one wait for that combined state, keeping the 400-tick limit. This also makes the test see the reward window, which it currently ignores. Left open, that window probably covers g16_1 when the second spin (the one that needs `Confirm()`) clicks the launch button.

After the prize checks, which stay as they are, each spin must close the reward window as a player would. The window slides in for 0.3 s, and clicking g14_2_1_3_1_EnterBtn during the slide may not register. So I will first let the loop run a short fixed span, using `RunUntil(() => false, 10)` and ignoring its result. I am assuming ten ticks covers 0.3 s, which depends on the tick length in the harness and still needs a look. Then I click the button and assert that g14_2 is no longer active. That way the next spin starts clean, and a window that refuses to close fails here, not later.

The coupon and unpaid-billing tests already wait on `Shows(...)` for the system message key. They then call `Assert.Contains` on `ScreenView.Describe()` immediately, but the visible label can fill in a frame or more after the message is flagged. I will wrap each text check in `RunUntil`, so the test polls until the Korean text appears and only fails if it never does. The coupon test's later gain-button wait and the unpaid test's gold check stay as they are.

What these tests should pin down: the wheel's eight slots are actually built, every spin ends with the reward window shown and the launch button enabled, the prize amount matches the slot row, and the reward window closes when its button is pressed. For the other two tests, the exact message text must eventually reach the screen.